In the Messaging component, once a default icon glyph is filled in for the current state, changing State later keeps the first state's glyph instead of showing the new state's default. The icon should follow state changes while still keeping any icon name the caller set.

SetDefaultIcons writes a glyph into IconName only when IconName is null or empty, picking the glyph from a switch on messaging.State. After that first write the name is no longer empty, so on the next state change the check fails and the stale glyph stays. I can't tell a glyph I wrote from one a caller supplied, because both live in IconName. Clearing IconName on every state change would wipe caller-set icons. So I'll remember the last default I wrote in a private instance field and treat IconName as replaceable when it is empty or still equals that remembered value.

I record the field after the switch, from IconName itself. If the state hits no case, IconName stays as it was and that value gets remembered. It is probably worth checking what this means when a caller's icon is the same as the remembered default. Tests should cover a state change that updates the default glyph, a caller-set icon that survives a state change, and the first assignment when IconName starts empty.